The VL.Cameras initializer registers the 2D "Camera" node (category Editors.2D) against a top-level global Camera2d type. Its sibling 2D nodes are all registered from the Editors._2D namespaces. The 2D Camera should resolve to its class in the library's Editors.2D.Advanced namespace, so that it is registered and found like its neighbours.

The initializer calls factory.RegisterType for each node, passing a type, a name and a category. Several names repeat across Editors.2D and Editors.3D: "Camera", "CameraControls" and "CameraState". The 2D CameraControls and CameraState point at classes under _VL_Cameras_.Editors._2D.Advanced, but the 2D "Camera" points at global::Camera2d. That is a root-namespace type, and it is unclear why it sits there. So the node's identity depends on a type outside the library's own namespace tree, and it could also collide with any other root-level Camera2d.

I am retargeting the call to _VL_Cameras_.Editors._2D.Advanced.Camera2d and leaving the name, category and default argument unchanged. I still need to check that a Camera2d class exists in that namespace and that nothing else refers to the global one. If nothing does, the global type can go. A test should confirm that the "Camera" node under Editors.2D resolves to the namespaced type, and that it stays distinct from the Editors.3D "Camera" registrations.